The file-check methods in the AcFileIO readers return bare numbers such as 3028 and 3026 for a bad version or a bad file size. Each meaning lives only in a trailing comment. Callers and maintainers should see named error results instead, so the codes stay consistent across every reader generation.

In this reader, the version check accepts 65530 or anything the base CheckVerBin accepts. Otherwise it returns the literal 3028, with the comment ERR_FILE_NOT_DISP_VER. The size check accepts 96424 or anything CheckSizeBin allows, and otherwise returns 3026, ERR_FILE_NOT_CORRECT_SIZE. The same literals are scattered through the sibling readers and the base class, along with 3000 for success and 3030 for not-supported. It is easy to mistype one. I will return the eErrDetails values ErrCheckVersion and ErrFileSize, cast to int, because the methods stay int-returning and the chained calls to base compare against Const.NC_OK.

The conditions and the accepted values do not change. Only the returned constant does. That is only correct if eErrDetails.ErrCheckVersion is 3028 and ErrFileSize is 3026, and I still need to confirm that in the enum definition. The sibling readers and the base class need the same substitution, including OK and ErrNotSupport. A test should feed a wrong version and a wrong size and pin the returned values to 3028 and 3026.